When sending the dematerialised exchange to the service provider, the process crashes with a file-not-found exception if the COFTW file is missing from the "brique" working directory. It should instead report through the normal result path, as it already does when the file is absent from the main working directory.

Today the code launches the progress window and then unconditionally calls File.Copy from repertoireTravailBrique to repertoireTravail for CstEchangePrest.FichierCOFTW. If the brique directory has no such file, File.Copy throws before the BusinessResult is even built. That means the check just below, which tests whether the file exists in repertoireTravail and then handles the missing case, never runs. The progress window is probably left open too.

The smallest fix is to guard the copy with a File.Exists check on the source path, so a missing source simply skips the copy. The existing check on the destination then decides the outcome. I prefer this to a try/catch because the downstream handling already exists. If the file is present in repertoireTravailBrique, the behaviour stays the same. A test should cover three cases: a missing source (no exception, and the result goes through the file-absent path), a present source (the file is copied), and a source that is missing while the destination already has the file (the existing file is used).